The editor finds its files through hard-coded backslash paths. Plugin files are located by joining the startup folder with "\plugins\" and the tag type. The shared maps (mainmenu.map, shared.map, single_player_shared.map) are found by cutting the opened map's path at its last "\". On a platform whose directory separator is not a backslash, plugin lookup and external-map loading for animations break. Both kinds of path should resolve correctly wherever the program runs, so plugins and shared raw data load as they do on Windows.

Right now, when the plugin panel loads for the selected tag, the code builds the plugin filename by gluing Application.StartupPath to "\plugins\" and then my.TagType(map.SelectedTag) & ".txt". That assumes a Windows separator. In the animation section, when anim.ExternalMap(countsub) is 1, 2 or 3, the code takes the open map's folder by searching OpenFileDialog1.FileName for the last "\". It then appends mainmenu.map, shared.map or single_player_shared.map and opens the result with a FileStream. If the separator is different, LastIndexOf returns -1, Mid keeps nothing, and the bare file name is opened relative to the working directory.

For the plugin path I'll use IO.Path.Combine with AppDomain.CurrentDomain.BaseDirectory, "plugins", and the tag file name. That way the runtime inserts the separators, and the base directory isn't tied to the WinForms Application object. For the external maps I'll keep the existing Mid/LastIndexOf idiom and only swap "\" for IO.Path.DirectorySeparatorChar. That change is minimal and keeps the "same folder as the open map" behaviour obvious. Path.GetDirectoryName plus Combine would be cleaner, but the same pattern repeats in the model and bitmap code. I'd rather change all of them the same way than rework one.

The same edits must land in the other places that build plugin paths and shared-map paths, so every caller agrees. A test should check that opening a map with a jmad tag whose ExternalMap is 1, 2 or 3 reads from the opened map's folder, and that the plugin for a tag type is found under plugins next to the executable.